When a preset's option group IDs, option IDs or option levels fail to parse, the first read reports the error. Later reads quietly return a partial or empty list. For option IDs the error is swallowed completely. Every read of bad data should fail the same way, so corrupt table rows can't pass as valid.

Each lazy property assigns a new list to its backing field (_optionGroupIds, _optionIds, _optionLevels) before parsing into it. When parsing throws, the field keeps that partly filled list, and the null check skips parsing on every later read. The _optionGroupIds and _optionLevels catches build a "[GearsPresetTable] Parsing Error" message, but the cache stays populated. The _optionIds catch is empty, and its comment admits the partial list comes back. The smallest fix that keeps the current structure is to set the field back to null inside each catch. Then the next read parses again and hits the same error. For _optionIds I also rethrow instead of swallowing.

The gear option values have the same flaw, so _values gets the same reset. GetValueFromLevelIndex catches every Exception, which would turn a parse failure into 0. I narrow it to ArgumentOutOfRangeException and update its doc comment. Tests should read a malformed field twice and expect both reads to throw. They should also check that an out-of-range level index, including 0, still returns 0.